In SimpleScrolling, the loop and lambda variables that walk over `images` are called `row`. The collection holds individual scrolling images, not rows, so the name misleads anyone reading the scroll and wrap logic. These variables should have a name that matches what they hold.

ScrollTransform loops over `images` and translates each element's transform by `direction.ToVector2() * scrollingSpeed * Time.deltaTime`. The method that finds the image furthest back uses `MinBy`/`MaxBy` on x or y, chosen by direction. Both places call each element `row`. The surrounding comment already talks about "the image furthest back", so the naming clashes with the code's own description. The name probably dates from an earlier layout and now only confuses readers. I rename the variable to `image` in the foreach and in all four selector lambdas.

This is a pure rename of locals and lambda parameters. Behaviour stays the same: same translation, same min/max choice per direction, same `null` fallback. There is no public surface to update here. Other files changing alongside may need a look for the same naming, but nothing here depends on them. A test would only confirm that scrolling and the furthest-back selection behave as before for each direction.